The cat's collision handling, where the game stops on a first block or a change-over, fetches the game state through an extra component lookup on every hit. Like the redundant casts elsewhere, this adds noise and per-collision cost. The state should be set directly, with the same game-over behaviour.

In both collision branches of InGameCat, the "FirstBlock" and "ChangeOver" cases, the code plays "CatSurp", plays the die sound, and then sets the stop state through gameState.GetComponent<InGameState>(). The gameState field is probably already typed as InGameState; I still need to confirm its declaration. If it is, calling GetComponent on it just returns the same component on the same GameObject. That is a wasted lookup on the hit path and makes the code harder to read. It fits the wider cleanup, which also drops pointless enum and int casts and a similar self-lookup of scrollManager in InGameState.

If the field really is a GameObject, I have to retype it and make sure the inspector reference still resolves. Otherwise the direct access will not compile. Behaviour should not change: CollState still becomes true and eGameState still becomes E_GAME_STOP. A test should trigger both collision cases and check that the state ends at E_GAME_STOP and the die sound plays once.